The stage loader reads each cell's colour with a hard-coded row width of 10 instead of the board's configured width. Its own comment admits that a wider board would read the wrong cells. Stage layouts should be indexed by the real board width, so that changing that width does not quietly scramble stages.

While in this code, I'd like the item-effect routines made easier to read. They use vague names such as `localFunc`, `x2`, `t2`, `x3` and `delayIndex`. They keep redundant alias variables. In the bomb-spawning branch, the list and loop variable are called "rocket" even though the blocks become bombs. Game behaviour should not change.

In stage mode, the board setup takes `blockColor` from `stageData.Blocks[y * 10 + x]`. The comment beside it says the data is a flat row-major array ten cells wide and that this assumes `BOARD_SIZE_X` is 10. So the layout width lives in two places: the literal here and `Define.BOARD_SIZE_X`. If they ever differ, every row after the first starts at the wrong offset. Nothing would fail loudly; the stage would just look wrong. I'll index with `y * Define.BOARD_SIZE_X + x` and reword the comment so it no longer describes a limitation. As long as the constant is 10, which the old comment implies, every lookup returns the same cell as before.

I could instead work out the width from the stage data, for example `Blocks.Length` divided by the height. That adds a division and a silent rounding risk if a stage file is malformed. The surrounding loops are probably bounded by the same board constants, so tying the index to `BOARD_SIZE_X` keeps the read consistent with the grid being filled. One edge case still needs a look: stage files must actually be authored at that width. If `BOARD_SIZE_X` changes, the stage data has to be regenerated. Otherwise the new indexing will go out of range or misread cells, just as the old one did in the other direction.

The rest is renaming with no change in behaviour. The two local functions in the end-of-stage flow are both named `localFunc`. One adds the remaining-moves bonus and then judges the result; the other only compares `score` to `targetScore` after a one-second delay. I'll call them `AddBonusAndJudge` and `JudgeScore`, and update the `OnComplete` and `DelayedCall` lambdas that call them. In the column-clearing item branches, `x2` becomes `column`, `t2` becomes `t` and `x3` becomes `x`. None of these clash with another variable in the same scope, because the earlier loops declare their own. In the bomb, super bomb and colour bomb branches, `delayIndex` is a fixed starting delay in seconds, not an index, so `baseDelay` describes it better. I'll also drop the extra parentheses in the `ReportLevelAchievement` call.

The beam branches need more care, because lambdas capture variables. Both copy `rocket` into `hitBlock` before scheduling `DOVirtual.DelayedCall`. `rocket` is already declared inside the loop body, so each iteration gets its own variable, and the closures can capture it directly with the same result. Removing `hitBlock` therefore doesn't change which block `AnimateHitRocket` runs on. The index `i` is only read synchronously to compute the delay, so it isn't affected.

In the branch that turns colour-matched blocks into bombs, the list and loop variable are named `rockets` and `rocket`, which is misleading since each one gets `SetItem(ItemType.Bomb)`. I'll rename them to `bombs` and `bomb`. The inner closure reads `bombs.Count` when it runs, and the list isn't changed after shuffling, so the delay passed to `PerformItem` stays `0.05f * bombs.Count + 0.5f`. The matching renames in `Block` are cosmetic and don't affect anything here.

For tests, the important one loads a stage whose layout is asymmetric, with distinct values per row. It checks that the block at (x, y) gets `Blocks[y * BOARD_SIZE_X + x]`, including cells in the last column and last row. A regression check on item chains would confirm that chained bombs still go off after the beam delay, that each beam hits its own target block and not the last one in the loop, and that both judgement paths still reach win or lose at the same times.